In the view model's FixUrl method, the local that holds the URL being built has a one-letter name, `s`. That makes the method harder to read. It should get a descriptive name so readers can follow it at a glance. Behaviour must not change.

FixUrl starts with a copy of currUrl. When UseWebDev is set and the URL does not already start with "http://<webdev>/", it builds a rewritten value. The happy path parses the URL into a Uri, strips a leading slash from AbsolutePath and prefixes "http://<webdev>/". If an exception is thrown and ExceptionManager.IsFatalException says it is not fatal, the fallback prefixes the raw currUrl instead. The method returns the local at the end. The only problem is that the local is called `s`, which says nothing about what it holds.

I'll rename it to fixedUrl in all four places: the declaration, both assignments and the return. I'm deliberately not restructuring the method into early returns, even though it would allow that. The aim is a pure readability fix with no risk to the control flow or the exception handling. No callers are affected because the name is local. Existing tests of URL rewriting, if there are any, should still pass unchanged. They should cover the webdev prefixing, the path with a leading slash, and the fallback for an unparseable URL.